The same GameSaver setup, a saver loaded with the game's CollectableData and PuzzleCollection, is copied into several test classes and into the main menu scene builder. These copies can drift apart. The tests already differ in naming: most call the object "GameSaver", but the signal-rule test calls it "Saver". Every test scene should build the saver exactly the way the real menu scene does, from one shared definition.

Right now ServiceTests, RuleTests and MenuTests each keep a private static Saver() that adds a GameSaver named "GameSaver" and loads "Items/CollectableData" and "Items/PuzzleCollection" from Resources. ItemTests and SignalRuleTests inline the same lambda, and SignalRuleTests names the object "Saver". SaveTests has its own overload that takes data and puzzles as arguments. GameScenes.MainMenu builds yet another copy with Go("GameSaver").Add<GameSaver>. The fix is to lift the MainMenu version into a public static method on GameScenes that returns the GameSaver, then call it from MainMenu and from every test. I prefer this to a shared test helper because it makes the tests use the production scene's construction.

In ServiceTests I delete the local Saver() and point its four call sites (finish, purchaser, in-app store, rate condition) at GameScenes.Saver(). The method has to return the component, because RuleTests and MenuTests keep the result. SaveTests needs care: it passes in the data and puzzles objects it loaded and later checks Picked on them. That keeps working only if Resources.Load returns the same asset instance. I expect it does, but the reload test should still pass without changes after this edit.